The sales channel list for supplier activation returns only each channel's id and name. Callers cannot tell whether a channel is active. The list should also carry each channel's active state, so screens can show or act on it without a separate lookup.

Today GetSalesChannels reads the rows from the procedure and maps each one to a SalesChannelOption that holds only SalesChanelID and Chanel. It keeps rows with a positive id and drops id 4 every time. The active flag the caller needs is never read. I'll map to a type that carries IsActive, SalesChannelDTO, and read IsActive with RowAccess.GetBool next to the existing accessors. Adding the field to the old option type would be the other choice, but that type probably also serves as a plain id/name option elsewhere. The return type changes, so the repository interface, the cached decorator, the service and its interface all need updating.

The filter stays exactly as it is. What GetBool does when IsActive is missing or null still needs a look. The cache key "supplier:sales-channels:v1" is unchanged, so entries cached in the old shape may still need checking. A test should pin down that IsActive comes through and that ids of 0 or below, and id 4, are still excluded.